The entities file in the business layer carries using directives for namespaces it no longer draws on, such as EntityNames, DTO.Lookup, Rule.Utilities, Huxley.Data and Identity. They add noise and tie the file to namespaces it does not need. Drop the unused ones while keeping behavior unchanged.

This file sits in VALNEVIK.Huxley.BusinessLayer.Entities and opens with a block of usings. Five of them look unused: BusinessLayer.EntityNames, BusinessLayer.DTO.Lookup, BusinessLayer.Rule.Utilities, Huxley.Data and BusinessLayer.Identity. The same cleanup is going through sibling entity files. In those, dropping usings left some names ambiguous or unresolved, so they needed fully qualified references, for example the explicit IEntity.Id implementation. Here I expect to delete the five lines and keep the rest (Utilities.Context, Collections, BusinessLayer.API, API.Core, BusinessLayer.Utilities, Services.API.Entities, Services.API.Events, API.Entities.Lines).

The risk is that some type or extension method in the body still resolves only through one of these namespaces. An extension method would fail quietly if it picks up a different overload, not with an obvious error. So I'll rebuild and check that no call now binds elsewhere. I'd rather drop whole directives and fix call sites than add aliases. No new test is needed beyond a clean build and the existing suite passing.